Asking a register for a bit just past the ones it already holds (for example bit 8 of a fresh register) should give back that bit with its position set, not fail. Also, loading a register file whose contents cannot be read should not leave that file open.

GetBit(index) calls RepackBits(index) and then reads bit[index]. The test expectation that a new RegInfo returns bit 8 with pos 8 suggests that RepackBits takes a count, not a highest index. If so, asking for index n makes sure only n bits exist, so bit[n] is one past the end and the read fails. I still need to confirm this in RepackBits. I'd rather pass index + 1 at this call site than change what RepackBits means, because other callers probably depend on its count meaning. A test should check that GetBit(8) on an empty RegInfo returns a bit whose pos is 8.

Load opens a FileStream and closes it only after Deserialize returns. If the XML is malformed, the exception skips fs.Close() and the handle stays open until the finalizer runs. That can block a later save to the same file. Putting the stream in a using block closes it on both the normal and the error path. DisableValueFlags still runs afterwards, as it does now.